Networked objects and controllers in the peer-to-peer layer cannot yet take part in the proxy/controller pattern the rest of the code uses. A networked object's proxy needs to be named by its network id and say whether this peer owns it. A controller needs to send through the peer-to-peer manager and know this peer's roles. Without this, networked behaviour such as interpolated movement has no common base to build on.

The peer-to-peer interfaces file already defines small role interfaces. IPeerToPeerAuthority exposes hasAuthority, and the file has separate sender and machine interfaces. Nothing yet ties them to the generic IProxy and IController from Lanvivia.Pattern. Networked proxies and controllers are probably about to appear, for example ones driving the new interpolation and error-correction classes. Each would otherwise redeclare the same members or cast between unrelated interfaces. So I want two composed interfaces in this file, next to the roles they combine. I do not want a base class, because implementers may already inherit from elsewhere.

The proxy interface extends IProxy and IPeerToPeerAuthority and adds a netId of type IPeerToPeerInstanceId. The controller interface extends IController, IPeerToPeerSender and IPeerToPeerMachine and adds nothing of its own. That needs a using for Lanvivia.Pattern. I still need to check that no member names clash between IProxy or IController and the peer-to-peer roles. There is no behaviour to test beyond the code compiling and existing implementers being able to adopt the interfaces.